When the collection is full and the player taps Adopt after winning a level, the flow does not work end to end. The player should be asked to make space, be taken to the collection to free a jar, and on Back return to the Good Job screen to adopt into the freed jar. Today Back always goes home, so the adoption is lost. Also, the jar-for-video popup stays open after the video is watched.

The collection panel's Back button is wired straight to ui.BackToMyHome, so however the player got to the collection, Back sends them home. The MakeSpaceInCollect "Yes" button only runs c.GotoRemoveMyMonster. Nothing records that the player came from the Good Job screen, so after freeing a jar there is no way back to finish the adoption. On the adoption side, the loop over jars in myCollection only breaks on an empty jar. When every jar is full it falls through silently, so the make-space popup needs to be shown there.

I'll route Back through the collection controller's c.BackBtn and have it choose the destination from where the player entered. The home panel's Collection button also calls c.comeToSelector, and the make-space "Yes" also calls c.comeToGoodJob. That tags each entry point without changing the existing handlers. Keeping BackToMyHome and branching in the UI manager would mean the UI manager tracks collection state, which belongs with the collection controller. The VideoForJar button also gets c.NoVideo as a second listener, so the popup closes after the reward the same way Close does.

A test should fill four jars and win a level, then tap Adopt and check that the popup appears and that "No" dismisses it. It should then tap "Yes", remove the first monster, tap Back and confirm GoodJobPanel is showing. After adopting, it should reload prefs and assert the saved collection lists the three remaining monsters followed by the new one. The jar test should assert that VideoForJarPopUp is gone after the video.